When a job mails result files, the attachments should reach recipients under the names the caller chose, not under whatever the file happens to be called on disk. Result files often carry generated timestamp names, which mean little in an inbox. There is no test that checks the attachment name or the attached content of a mail. Nothing currently confirms that a file handed to the mailer with a chosen name arrives under that name with its content intact. That check is wanted so the behaviour cannot silently regress.

The test class already has a helper, RunAndReceiveMail. It opens a TcpListener on loopback port 25, collects one SMTP message and undoes the soft line breaks by stripping "=\r\n". It waits up to 30 seconds for the message. The helper is tied to one trigger: it always calls fixture.RunProgram with the LoadSourceData job and mailToList=ops@example.test. So I cannot use it to exercise Mailer.SendMailMessage directly. The attachment mapping I care about is passed straight to that call, so I want to drive it in isolation rather than through a whole program run.

I'll split the helper. A new ReceiveMail takes an Action that does the sending, and keeps the listener setup, the wait and the listener.Stop in finally. RunAndReceiveMail stays, so existing tests keep compiling. It becomes a thin wrapper that passes a lambda running the program. A lambda cannot assign an out parameter, so the lambda writes into a local ProgramRun, which I copy to run afterwards. I prefer this to duplicating the listener code in a second helper, since the port-25 handling is fiddly and should live in one place.

The new test writes "attached row" to result.txt in a fresh fixture folder. It sends it with a dictionary that maps that path to "Report.txt". Because the name on disk differs from the display name, the test can tell the two apart. It asserts that the mail contains name=Report.txt and the base64 of the UTF-8 content, so both the naming and the payload are pinned down. The content is short, so its base64 should probably appear unbroken in the message. I still need to look at how Mailer builds each Attachment and whether it sets the name from the dictionary value. If it does not, Mailer itself has to change too.